Several game tests open content panels by instantiating or showing them directly through the UI manager or Addressables. That skips how a player actually reaches a panel, which is by hovering the object. The tests should open panels through the real hover path, so they cover what players actually do.

The selling tests already hover correctly. They find the MonoPrefabPopupTrigger whose game object maps to the cabinet entity, call OnHover(true), wait up to 120 frames for a CabinetPanel, and then fetch it. The production, marketing and laboratory tests do something else: they build panels through Addressables.InstantiateAsync or UIManager.ShowEntityPanel with a hand-made AssetReference. The worker-assignment test calls assignWorkerPanel.Show itself, "as an equipment panel's assign button does". None of these exercise the trigger or the popup delay.

I'll lift the selling helper into StartedGame as a generic Hover<T> where T is an EntityUIPanel. It needs System.Linq for Single, which also fails loudly if zero or several triggers match. Each caller then reaches its panel through the real UI. Production clicks the EquipmentPanel to open ProductionPanel. The assignment test switches to a cauldron, since its panel's assign button matters and Bob has no alchemy, and it asserts the panel is visible. The laboratory test probably needs a couple of frames before fast-forwarding, because the time panel has to show time running again. Tests should show that hovering alone brings up each panel.